Callers that run an output-form calculation inside a background job pass their background handler along, but the report calculation only accepts calls without one. So those call sites cannot use it as they stand. The calculation should accept the handler for both its filter data and its result, so background callers work unchanged.

Today the report calculation has `GetFilterData()` and `GetResult(Stream)` with no background handler. Its `NOT_KNOWN` path throws `NotSupportedException`. Other parts of the project are gaining handler-taking entry points, for example the data conversion's `GetData` and `GetExternalDataSourcesList`. The callers of output forms probably call the calculation the same way, passing an `IBackgroundHandler` first. Without matching overloads those calls do not resolve.

I add overloads that take the handler and just delegate to the existing methods. The existing methods do not report progress or check for cancellation, so the handler goes unused for now. I keep the old signatures rather than changing them, so current callers stay intact. The new overloads behave exactly like the old ones, including throwing wherever those do. A test should confirm that each overload gives the same result, or the same exception, as its handler-less twin. It should also confirm that a null handler is accepted, since the handler is never touched.